The LS XGT tag CSV import code reports success and failure as bare integers, 0 for success and -1 for failure. It also detects bit tags by comparing a base type ID against a literal 1, and the tag view's address display uses the same literal. These magic numbers hide what the values mean, and the importer and the view could drift apart if the numbering ever changes. The return values and the bit-tag check should use the project's named return codes and the named Bit type ID, so that the code reads clearly. Import and display behaviour must stay exactly as it is now.

The CSV tag importer has several exits. Open returns whatever ImportCSVFile gives, returns -1 when no title column is found, and returns 0 otherwise. ImportCSVFile returns -1 for a file with fewer than 3 lines, for a header row (line index 7) with fewer than 3 or more than 64 fields, and from its catch-all. It returns 0 when the import succeeds. When importing rows, any tag whose TypeName is not "DataType" is treated as a bit address if GetBaseTypeID returns 1. The view control decides how to render the address by checking tagInfo.Type == 1. These literals only make sense if you already know the conventions.

My plan is to replace the literals with what the project probably already defines: RETURN_CODE.SUCCESS and RETURN_CODE.ERROR for the return values, and TagDataType.TypeID.Bit, cast to uint, for the bit check. I also want to compare err against RETURN_CODE.SUCCESS, not 0. Before I do, I need to confirm that RETURN_CODE.SUCCESS equals 0, that RETURN_CODE.ERROR equals -1 and is usable where an int is returned, and that TypeID.Bit has the value 1. If any of these differs, callers that test for 0 or -1 would change behaviour without any warning. I could introduce new local constants in this file, but that would add a third source of truth. Reusing the shared names keeps the importer and the view tied to one definition. The view is in another file, and it has to change at the same time so that both places read the same constant.

This pass leaves the logic alone. The 3-line guard still lets files of 3 to 7 lines throw and fall into the catch, which returns ERROR. A test should pin down the current behaviour: a file that is too short, one with a 2-field header, one with a 65-field header, and a file with no title all return the error value, and a valid file returns success. A Bit-typed tag should parse and display as a bit address, and a non-bit tag should not.